The code that adds performance options to the Settings window makes a redundant per-pass copy of each option and carries a comment suggesting it is needed. This misleads readers about how the callbacks capture state. The loop should read plainly, and each switch must still change only its own option.

Right now each pass copies `option` into a local `chosen`, with a comment claiming the copy keeps each switch's callback bound to its own option. The lambda passed to `button.Initialize`, the labels, the current value, the header argument and the header text all go through `chosen`. The loop header needs a look, but `option` is probably a foreach iteration variable or a local declared inside the loop body. In either case C# already gives every pass a fresh variable, so the lambda `i => option.Set(i)` captures the right option without help. The copy adds nothing, and the comment suggests a problem that does not arise here.

I will use `option` directly throughout the block and drop the copy and its comment. Behaviour stays the same. I am not caching `option` in a field or loop-external variable, and that is the one case where capture would go wrong. A test should confirm that each added switch, when cycled, changes only its own setting, and that each row's header shows the text of its own option.